The fake e-despatch service is looser than the real one in ways our tests never catch. A despatch that the sender has only loaded shows up for the receiver, who can even answer it before it has been sent. Despatch searches ignore the sender, receiver and date-range filters. A despatch whose ID has a non-numeric tail must still use up a counter credit without upsetting the next serial number. I want the fake to behave like the real service here so client code is tested against the right rules.

The tests for the despatch fake only check the path that works. After LoadDespatch they confirm the status is LOADED and then go straight to SendDespatch, so nothing says what Bob, the receiver, may do with a despatch Alice has only loaded. The service probably stores the loaded document where it can be found for both parties, and lets a response be prepared on it. On the real service a loaded despatch is a sender-side draft: the receiver should not see it or reply to it until it is sent. The invoice side is being tightened the same way, with a loaded invoice model hidden from Bob and a PrepareInvoiceResponse refused until Alice calls SendInvoice, so the two document types should agree.

For the load-then-send test I assert two things between load and send. Bob's lookup by the loaded UUID returns nothing. PrepareDespatchResponse with STATUS "KABUL" from Bob throws a FaultException. The existing checks after SendDespatch stay: Bob sees exactly one despatch with status SENT, sender 1111111111 and direction IN. Together they pin the moment of change at sending. I considered only hiding the despatch from Get and leaving responses alone, but a receiver who cannot see a document should not be able to respond to it either.

The search test already covers UUID, DIRECTION and LIMIT. SENDER, RECEIVER, START_DATE and END_DATE are fields on GetDespatchRequestDESPATCH_SEARCH_KEY that the fake probably just ignores, which would make any filter look like it matches. I add paired cases so an ignored filter fails. A wrong SENDER gives no result, and the right SENDER and RECEIVER together give one. A START_DATE in 2090 gives no result, and START_DATE and END_DATE both set to today give one. Each date needs its Specified flag set, since that is how the generated proxy signals presence.

The today-to-today case matters for a specific reason. If the service compares the whole stored timestamp against END_DATE at midnight, a despatch created today falls outside the range. The check expects the end date to cover the whole day. Keeping the UUID in every query means earlier tests' data cannot affect the counts.

For the counter, the test sends three IDs and expects the counter to fall by three and the serial for IRS 2031 to be IRS2031000000042. I add IRS2031ABCDEFGHI. It has the right prefix and year but a non-numeric tail. It must still cost a credit, so the drop becomes four. The next serial must still be 42, so the non-numeric tail has to be skipped when finding the highest number, not parsed as zero or allowed to fail.

On the service side I need to check how loaded despatches are stored and filtered per party, and whether PrepareDespatchResponse checks direction and status. I also need to see how the search handles sender, receiver and dates, and how the serial code parses the number after the year. The invoice tests change alongside, including a check that GetInvoice with no search key returns a superset of Alice's sent UUIDs, so the shared lookup code may need the same look.